The test comments in the PelsaRel.Tests classes still number the tests "job 4 bis 6" and "job 7". Those numbers point to a work list nobody has next to the code. Each comment should just say in plain words what the test checks, so a reader understands it from the file alone.

In this test class the comment above Lizenzverwaltung_OhneLizenz_VerweigertMitFehlertext begins with "job 4 bis 6:", and the one above CruptFileStriam_XortMitSchluessel_DeCruptGibtTextZurueck begins with "job 7:". The rest of each comment already describes the test: the info and error text, and the refusal from the licence manager for query and generation. For the second test, the XOR with the 16-byte key at its place in the block and back. The job prefixes add nothing a reader can follow. So I only drop the prefixes and keep the describing text word for word. No test logic, name or assertion changes.

The sibling test class has the same leftovers ("job 1" to "job 3") on its tests, and those comments have no description at all. There I write a short German description instead, matching the style here. Nothing new needs a test. The existing tests should just still build and run as before.